The whois search workers name things misleadingly. The method that hands finished results onward is called ConnectPiPe, and the factory's thread-count setting is called Loes. Both names should say what they mean, so the code reads correctly and stays consistent across the worker classes.

Right now the worker sets up a SelfFactory with the domain and suffix, assigns Sys_Func.SearchWhoisLoseThreads to SF.Loes, and runs SF.Start(true). It then passes the resulting WhoisMode list to ConnectPiPe. If that returns false, it calls ConnectPiPe once more and ignores the second result. The names hide the intent. "Loes" says nothing about holding a connection or thread count. "ConnectPiPe" suggests a pipe connection, when the call really supplies the results as a data source. I'm renaming the method to SetDataSource and using SF.ConnectNumber in place of Loes. The single retry and the silent drop on a second failure stay exactly as they are; this is a naming change only.

Another worker class has its own private ConnectPiPe with the same retry pattern, so I'm renaming it there too to keep the two consistent. Renaming the property means SelfFactory itself has to change, and any other assignments to Loes probably need updating as well, so I'll search for every use. A test only needs the project to build and the retry behaviour to stay the same: one retry, then the result is dropped.